The trace monitor only writes the first top-level section when flushing. If several sections are entered one after another with nothing open (for example "first", then "second"), only the first one and its children come out in the outputs. Every later top-level section and everything timed under it is silently dropped. I want Flush to write every top-level section recorded since the last flush, in the order they were first entered. Without that, traces of sequential work are incomplete and misleading.

Right now the monitor holds a single `_traceRootNode`. EnterSection sets it only while it is still null, so the first section entered after a flush becomes the root. A later section entered with no current node gets a null `ParentNode`. It is never added as anyone's child, so flushing from the root never reaches it. Flush calls `_flush(_traceRootNode, _maxLevel, output)` once per output, so those later trees are never written. The existing comments already admit this. They also note that a null root reaches the recursive call unchecked when no section was entered since the last flush.

The fix is to keep a list of roots in place of the single field. A node is a root exactly when it has no parent. Since sections are looked up again on later calls, I only add it when `NbCall == 1`, right after `IncrementCallCount`. That way a top-level section entered repeatedly is listed once and keeps its first-entry position. This should hold if a node's parent is fixed at creation, which it probably is, since `ParentNode` is assigned inside the creation branch. That is worth confirming. Flush then loops over the list for each output. An empty list writes just the header, so the null-root path goes away. The reset in Flush clears the list instead of nulling the field. The untouched current level is a separate matter that I leave as is.

A test should use a small output that records the section names passed to `FlushData`. It should enter and leave "first", then do the same for "second", then flush, and assert that both names come out in order. It must re-disable the monitor and the output in a finally block so other tests are not affected.